The route-building helpers in ServerCommand have names like bbi, bbj, bbk, bbl, bbo, bbq and bbr. The names say nothing about which route each one builds, so anyone reading the composed handlers that call them has to open each helper to learn that it produces the stress, log, schedule, test, notes, test-state or unschedule handler. Each helper should have a name that says which route it serves, and the comments that mention them should be updated to match. Routing behaviour must stay the same.

Each of these internal static helpers takes a Tuple of HttpFunc and HttpContext (bbo also takes a Guid) and returns a new HttpHandler for one route. bbi builds a StressRouteClosure, bbj a LogRouteClosure, bbk a ScheduleRequestHandler, bbl a TestRequestHandler, bbo a NotesRequestHandler wrapping a NotesGuidHandler for the guid, bbq a TestStateHandler2 from State.store.GetState().Test, and bbr an UnscheduleRequestHandler. The composer classes call them inside FSharpFunc.InvokeFast, and their comments refer to them only by these opaque names. Some of those classes have misleading names too. ExportRouteComposer, for instance, calls bbi, which builds the stress handler. That makes the call sites hard to follow.

I will give each helper a RouteForX name based on the handler it builds: RouteForStress, RouteForLog, RouteForSchedule, RouteForTest, RouteForNotes, RouteForTestState and RouteForUnschedule. I am naming them after what they return, not after the composer that calls them, because the composer names do not always match. Renaming the composers as well would be a larger and separate change. The helpers keep their signatures, bodies and internal visibility, so only the call sites and comments need to change.

All callers have to be updated, including qualified ones like ServerCommand.bbi. Comments that quote the old names, such as "with bbq as the first step", need updating as well. Other callers or reflection-based lookups may exist in files I have not gone through yet, so I still need to search the whole project for every old name. A successful build should catch any missed direct call. A test should check that each route still gets its handler type, for example that the stress route gets a StressRouteClosure and the notes route passes the guid through.